The AutoCAD helper code carries redundant explicit casts wherever it fetches the active document's editor and database or starts a transaction. Examples are casting `doc.Editor` to `Editor`, `doc.Database` to `Database`, and the result of `StartTransaction()` to `Transaction`. These casts do nothing, and they make the code noisier and harder to read. I'd like them dropped across the coordinate utilities and related command code, with no change in behaviour.

In the coordinatesUtil methods, the code first gets `MdiActiveDocument`. It then assigns `(Editor)doc.Editor` and `(Database)doc.Database`, and opens `(Transaction)db.TransactionManager.StartTransaction()` before reading the `UcsTable`. The same pattern repeats in a later method that only needs the editor to collect points into a `Point3dCollection`. I expect these properties and that method to already return exactly the target types in the AutoCAD managed API. If so, each cast is an identity conversion that compiles to nothing. I'd still confirm that the compiler accepts every site without the cast, since a property typed as a base class would need a conversion.

I'm removing the casts rather than switching the locals to `var`. That way the explicit `Editor`, `Database` and `Transaction` declarations keep documenting what each variable holds, and the chance of any type silently changing stays small. The `as UcsTable` conversions after `GetObject` stay, because `GetObject` returns a generic `DBObject` and that downcast is real. The same cleanup applies in the GALVATRA command code, where it also removes the pattern of constructing a throwaway `Helix` or `Solid3d` only to overwrite it with a `Clone()` result. Declaring the variable at the clone avoids allocating an unused entity. No test should change behaviour, and a build plus a quick run of the UCS commands in a drawing is enough to confirm the output is identical.